Two level-loading bugs need fixing. When a config-based level can't be found, the game logs "No level Find" but keeps building with a missing config instead of stopping. When a prefab level loads, its height and type are never recorded, so the level info and height report stale values from whatever level came before.

The config path in LevelMaker checks whether levelConfig is null and logs "No level Find ," plus FullPath. It then falls straight through to the layout loop starting at StartY, which uses the null config. The fix is an early return after the log. That way a bad id such as "9" leaves only that error and builds nothing. A test can call MakeLevelByConfig("9") and check for the error text.

In the prefab path the code finds the "End" child and uses its y for the end ring, chest and legs. It never writes HeithCache or currentLevelInfo, so GetLevelHeight and GetCurrentLevelInfo keep the previous level's values. I'll take endTrans.position.y as the height and store it in both places. LevelType gets 0 because a prefab level has no config type and nothing in it should break up on its own. The test switches to level 5 and expects height 36, type 0, and GetLevelHeight 36. If a prefab lacks "End", endTrans would be null; that case still needs a look.